Right now the HUD's teleport button is only built for the Dark Wizard's level (DarkForest level 10). The HUD comment says that once a star is earned, the teleport ends the level early. So every level's HUD should have a working teleport button, not just that one level.

The shared scene setup that builds the HUD creates the hud menus, the fast-forward UI and the end screen's mini-game button. It does not create the teleport. Only the Dark Wizard level's setup attaches a TeleportButton under the hud and wires its TeleportUI button. Its comment says that button ends the level once the wizard is killed. Since earning a star should let any level end early, the wiring belongs with the rest of the common HUD, right after FastForward. It should not be repeated per level. I'm moving those two lines into the shared builder and deleting them, along with the comment clause about them, from the wizard level. If I left them in both places, the wizard level would get two TeleportButton objects.

The session reset is being extended in the same change, so a test can probably drive several levels in one process. The test should check that a level other than the Dark Wizard's has a TeleportButton whose TeleportUI is set. It should also check that the wizard level ends up with exactly one.